TypeDecoder sits in the PelnoLor GUI helper library, yet the IXRORO component layer depends on it. Move it into the component layer so that code can use it without that reference. Also let callers extend its conversions and simply ask whether a text converts to a given type.

Today TypeDecoder lives in the PelnoLor.BaseLib.GUI.Helper namespace. Its ToType method wraps the whole conversion in one try and returns null whenever the value is null, a second part is missing, number text is bad or a number is out of range. The field holding the text is private and ToType is not virtual, so a subclass in the component layer cannot add datatypes or reuse the text. At least one IXRORO file imports the PelnoLor namespace only for this helper. That import has to go, and every other user probably needs its using directive or namespace adjusted, which still needs a look across the project.

I am moving the class into IXRORO.ComponentLayer. I am making the value field protected and ToType virtual, so subclasses can extend the conversion instead of copying it. I am adding IsTypeOf, which checks for a non-null result from ToType. Because IsTypeOf goes through the virtual ToType, overrides are respected. One edge case is a conversion that legitimately yields null: it reads as false, which matches the existing convention. Tests should check that IsTypeOf is true for valid text, false for null or malformed text, and that an overridden ToType drives it.